Two places in the takeout online retailers code check whether the takeaway dialog was cancelled. Each does it with a throwaway false local plus a GetValueOrDefault and HasValue pair, which is hard to read. The check should read plainly, and the behaviour must stay exactly the same.

Both call sites store the nullable result of takeawayWindow.ShowDialog() in dialogResult. They then declare a local flag2 set to false and test dialogResult.GetValueOrDefault() == flag2 && dialogResult.HasValue. That is how lifted equality of a bool? against false gets written out by hand. It is true only when the dialog returned an actual false, and a null result falls through just as a true one does. C# lifted comparison gives those same semantics directly with dialogResult == false. So I can drop flag2 and the compound condition, and nothing changes at runtime.

I won't use !dialogResult.GetValueOrDefault() or dialogResult != true, even though the existing call suggests the first. Both would also treat null as a cancel, and that would change the control flow. The bodies stay as they are. In the first site it returns early. In the second it calls setisClickBoolFalse() and then returns. flag2 is declared separately in each block, and probably nothing else reads it, but that still needs a quick look. Any test should pin down three things: false returns early, true continues, and null continues.